Export values are shared between the static setter and getter and a timer callback that runs on a thread-pool thread, and nothing coordinates them. A value set while the timer is writing the export file can be lost for good: the "changed" marker is cleared only after the write finishes, so the next tick sees nothing to do and the file stays stale. Concurrent reads and updates of the shared value table can also corrupt it or throw. Every value that is set should reliably reach the file on a later tick, and access to the table should be consistent across threads.

Today `setValoresParaExp` updates the static `valoresParaWeb` dictionary with no lock. It either replaces the entry for `key` or, in concatenating mode, appends to it, and then sets `houveAlteracao = true`. `getValoresParaWeb` reads the same dictionary with `ContainsKey` plus the indexer, also without a lock. The timer callback runs on a thread-pool thread, so a plain `Dictionary` can be mutated while another thread reads it. That is undefined behaviour for this type, and the `ContainsKey` then indexer pair can also race.

The lost-update problem is in `SalvarEmAquivo`. It writes only while `houveAlteracao` is set, and it clears the flag after the try block succeeds. If a caller sets a value after the snapshot is read but before the flag is cleared, that change is wiped out. Nothing triggers another write until some unrelated value changes. The fix is to clear the flag before reading the values, just after the `caminhoArq` length check. That way the early return on an empty path leaves the flag alone, and any set that happens during the write raises it again for the next tick. The catch block must put the flag back, so a failed write is retried as before.

For locking I am using the dictionary itself as the monitor rather than adding a separate lock object or switching to `ConcurrentDictionary`. The setter's read-modify-write in concatenating mode needs to be atomic as a whole, and setting `houveAlteracao` inside the same lock keeps the flag tied to the value it describes. A concurrent collection would not make that concatenation atomic. In the getter, only the dictionary branch takes the lock; the `TIPO_INFO_HORARIO` branch does not touch the dictionary. I still need to check that the part of `SalvarEmAquivo` that enumerates `valoresParaWeb` also holds this same lock, since the comment will promise that every access does.

Alongside this, the communicator's not-initialised path now saves the file right after recording the error. The web-directory check should use the instance's own `parametros` instead of the shared instance's. Tests should cover several things. A `Comunicador` built with its own web parameters should report `ERR_DIR_WEB_INVALIDO` for a missing directory. A value set after a save should appear in the file on the next save. A failed write should leave the change pending.